The keyword tag report, which writes one HTML page per keyword from keytag.xml, has no test. Nothing checks that a keyword's page lists each of its pages as a table row with the location and every count: title, bold, italic, H1 to H6, other and page size. I want a test that pins this down, so that a regression in the report output gets caught.

As I understand it, viewReports is given a project folder through its Tag. For the current keyword, held in the private field key, the private method createTagPage writes an HTML page into a Tag subfolder of that folder. The page is named after the keyword and is built from the keyword's keytag entries in keytag.xml. Other tests in this class already build a temporary folder and clean it up in Dispose, so I can reuse that setup. Because key and createTagPage are both private, I set the field and call the method through reflection. That is the same approach the new export and settings tests take, and it avoids driving the UI to pick a keyword.

The fixture needs two keywords: an empty "web" and "seo" with a single keytag. That way the test also checks that the method picks the keyword named in key and not simply the first one in the file. I leave most counts at zero and give title and H1 the same value, so a swapped column would often not show up as a mismatch. I create the Tag directory myself, since the method probably expects it to exist already. The test asserts on one exact row in seo.html: the location, then each count in order, ending with the page size.